The offline-check test, which checks a ticket with no network and expects it to sync once the session ends, uses B000000001. That is also the ticket the scanner and report tests check and assert on. The tests should not share that ticket, so that a check recorded by one cannot change what another sees, whatever order they run in.

The offline test builds a valid code for B000000001 with CodiceValido. It checks it with Connectivity.NetworkAccess set to None and stamps the check at 04/03/2025 09:15. It asserts the local record is not Sincronizzato, then that TerminaSessione marks it synced. Finally another inspector, "esterno", sees the check from the server. The scanner and report tests, now built on the shared Ambiente.AlloScanner and Ambiente.B1, also scan and confirm B000000001. Probably local or server state carries over between tests, so whichever runs first leaves a check the others see. The "04/03/2025 ore 09:15" assertion and the "esterno" lookup depend on nothing else having touched that ticket.

I could reset state before each test, but moving this test to a ticket no other test touches is smaller and keeps the fix inside one test. I'm choosing B000000004. I still need to confirm that CodiceValido gives a valid code for that number and that nothing else uses B000000004. Both GetBiglietto lookups and the CodiceValido call must change together, or the assertions will read the wrong record.